The tests still refer to stage 1-1 as "st-01-01" and to its name key as "name-st-01-01". Stage ids now follow the "stage01-01" form, so these lookups no longer match the data. The tests need to use the current ids so they exercise the real stage and keep passing.

In this test file, OwnStage takes the map ID and planet sprite for its synthetic "st-test" stage from ConstData<StageConst>.dict["st-01-01"]. The minimap warp test also checks that the screen shows Localization.Get("name-st-01-01") in upper case. The stage ids have been renamed to the "stage01-01" style, so the dictionary lookup probably throws a missing-key error. The localization key probably no longer resolves to the real stage name either, which would make the Contains check either fail or pass for the wrong reason. Both references need to move to "stage01-01" and "name-stage01-01".

I will leave the test's own "st-test" id and stageName alone. They are local to these tests and do not need to match the data. Another test file uses "st-01-01" and "st-01-02" for stage data, current stage id and localization, so it needs the same rename. It is worth a search to check that nothing else still uses the old prefix. No new assertion is needed: the existing checks will confirm the map lookup and the displayed name once the ids match the data.